In the repository code that handles old pos.data routes lacking the data dictionary field, the locals holding the column list and the matched "DataDictVersion" column have cryptic short names. Readers should be able to follow this upgrade path without decoding them.

When the column query returns exactly three columns, the code casts `columnNames` to `IList<dynamic>` into `cn`. It then calls `First` to find the entry whose name is "DataDictVersion" and stores it in `ret`. If that is not null, it runs the UPDATE that sets DataDictVersion to '1.0.1' and adds `ret` to the query result. The names `cn` and `ret` say nothing about what they hold. `ret` especially reads like a return value, which it is not. I rename them to `columnList` and `dataDictVersionColumn`, so the null check and the `Add` call read as operations on that column. Other names like `columnData` or `match` would also work, but they are less exact about what is being matched.

This is a naming-only change. The cast, the `First` lookup, the existing comment about the exception being caught and logged, the SQL text and the `Add` call all stay the same. Some parts probably deserve their own look later and are not touched here. `First` throws rather than returning null, so the null check is suspect, and it is unclear why the column is added to the UPDATE's result. Both locals are scoped to this block, so nothing else needs to change. Existing tests of the three-column path should pass unchanged.